In the personal shop item panel, the button label and the quantity limit stay changed after the panel is used for selling. When the same panel then shows an ordinary shop item, the button still shows the selling text and the sell-mode limit. Clearing the panel also leaves the old shop type and sell item in place. Each time the panel is reused, it should return to its normal buy state.

MyShopItem is a single instance that gets reused. Its button text lives in m_btnName.text and its quantity cap in SELFSHOP_NUMS_MAX. Some other path, probably the one for selling, changes both of these and nothing puts them back. So when the panel later loads a normal shop entry by nID, it keeps the wrong label and cap. The clear routine resets m_nItemID, m_nShopID and the count. It leaves m_ShopType and m_sellItemWID alone, so an old sell context can leak into the next use.

I want to capture the real defaults in Awake, meaning the prefab's label text and the starting SELFSHOP_NUMS_MAX, and restore them when the shop-entry branch runs. Hard-coding a string or number would repeat the prefab setup and could fall out of sync with it. Clearing should also set the type to ShopType.None and the sell WID to 0. A test should show a sell view, then a normal shop item, and check that the label and limit match the original values. It should also check that clearing resets the type and WID. I still need to look at how SELFSHOP_NUMS_MAX is declared and where the sell path changes it, to make sure that capturing it in Awake is valid.